A panel named TutorBobTipUI is not set up ahead of time, unlike the other panels the code calls before first showing them. When the in-game code reaches it before it has ever been shown, it fails. It should be ready from the start, like the other menu and in-game panels.

The awakePanels array lists the panels that the code calls before it first shows them. These are the menu's panels and the in-game ones that receive onGameStart and onGameEnd. Anything left off that list is probably not woken when the scene is built, so its setup does not run until it is first shown. TutorBobTipUI is not on the list, so a call that reaches it first finds it not ready. The fix is to append its name to awakePanels. I prefer that to the other group the file keeps, the panels held shown but see-through at alpha 0 until first use, because the tip is called ahead of being shown, which is the case awakePanels exists for.

The same piece of work also wires up other parts of the scene, such as altar and teleportDoorPos prefabs and hit effects, so the tutorial tip probably comes into play alongside them. I still need to check that the scene actually has an object with this exact name. A test should start a game and confirm that TutorBobTipUI can be called before it is first shown without failing.